Two local variables in RunState have names that say the wrong thing, and that makes the code harder to read and easy to get wrong. In the start-up warning, the average of the second-to-last quarter of goal samples is called a "slope". In the stopped-status text, the flag that records whether summary.json exists is called "state". Both should be renamed so that each name says what the value holds. Behaviour and all user-facing messages must stay exactly as they are.

In the start-up warning, once GoalV holds at least 12 samples, the code takes n as a quarter of the count. It averages the second-to-last quarter and the last quarter, and then compares the relative difference against 0.03 to decide whether to say the result "rises" or "falls" steeply. The first of those averages is stored as `slope`, but it is not a slope. It is the earlier quarter's mean, the "before" value that `now` is compared with. The comment above it already calls it the average of the second-to-last quarter. I'll rename it `before` so the comparison reads naturally, as now against before. Separately, in the "stopped" case, `state` holds whether results/summary.json exists under Folder. That name says nothing, so `hasSummary` fits, and it matches the comment about summary.json deciding whether a stopped run has a result.

This is a pure rename. The arithmetic, the 1e-12 guard against dividing by a near-zero `now`, the 0.03 threshold and the message strings all stay exactly as they are. I'm not changing the quarter logic or the threshold, even though the wording of the code might suggest a real slope calculation. That would change behaviour, and it isn't what's being asked. Both variables are locals, so nothing outside these blocks should need to change. I should still check that neither name is reused later in the same scope, so the rename doesn't shadow or clash with anything.

Existing tests of the warning text and the stopped-status text should pass unchanged. If one is worth pinning down, the case from the comment fits: 40 samples averaging 100 and then 110 should give "rises steeply". A stopped run without summary.json should still report "no result".